Pricing export breaks on a pricing row that has no stock item. In the source database, stock_item_id can be NULL, meaning a product-level price. Today the export does not handle that value. These rows should export cleanly into the CashPos Pricing table, with Stock_Item_ID left null and the other fields, such as product and RRP, carried over as usual.

The Pricing mapping converts stock_item_id with a lambda. It runs Convert.ToInt64 on the incoming value and looks the result up in ExportHandler.StockItemTrackingList by PhoenixStockItemId. There is a branch for when no tracked stock item matches. That branch sits below the point where a null input first goes through the conversion and lookup. Nothing treats a missing source value on its own terms. Depending on how Convert treats the value, a null either throws or becomes 0 and falls into the no-match path. The no-match path is probably meant for a missing mapping, not for a missing value.

The fix I want is a null check on inData at the top of the lambda that returns null directly, before any conversion or lookup. I'd rather handle it at the column mapping than filter these rows out. A product-level price is valid data and still needs to be exported.

For the test, I'm adding a fourth pricing row with product 902, rrp 70 and a NULL stock_item_id. The test then asserts that the export runs cleanly and that three rows come out with IDs 91, 92 and 93. The third row should keep Product_ID 902 and RRP 70, with a null Stock_Item_ID.